In this popup, the left button does nothing when tapped. It shows, but it has no click handler, so popups that use it as the confirming action never run their callback. Tapping the left button should run Callback0 just as the center button does. The left button should stay optional.

The popup currently subscribes only to _BtnCenter. It throttles clicks with ThrottleFirst over 0.1 seconds, skips them while param is null, and then invokes param.Callback0 and checks IsContinue. _BtnLeft gets no click subscription, so a layout that shows it gets a dead button. The comment even says that Callback0 runs only from the center button.

I could copy the whole subscription for _BtnLeft, but I'd rather merge the left button's click stream into the center one before the throttle. That way both buttons share a single 0.1-second ThrottleFirst, the param null filter and the IsContinue handling, and a quick tap on each can't fire Callback0 twice. The left button is optional, so when _BtnLeft is missing I merge Observable.Empty<Unit>() instead. The center button stays required. I'll update the comment to match. A test should tap _BtnLeft and check that Callback0 fires and the popup closes unless IsContinue is set. A second test should show that a popup with no left button still works.